When removing all toolsets fails, the error log path is built only from the machine-level BREWMP_TOOLSETS_ALL variable. Where that variable is empty, as it always is off Windows, the log lands in the wrong place. The log should go under whatever toolsets root is in effect.

In the catch block for a failed "remove all toolsets", the code reads BREWMP_TOOLSETS_ALL with EnvironmentVariableTarget.Machine and appends "\Launcher\error.log". Off Windows no machine-level variables are kept, so that read comes back empty. Even on Windows it can be empty when the root is set only in the process. In either case the path collapses to "\Launcher\error.log", and the StreamWriter probably fails inside the handler itself.

The shared ToolsetManager.ToolsetsAllDirectory already reads the machine value first and falls back to the process variable. SetToolsetsAllDirectory writes both. I'll use that property here rather than copy the fallback inline, so the log path follows the same rule as the rest of the code. It can still return null if neither variable is set. That case, and the hard-coded backslashes, remain and still need a look.

A test should set only the process variable, force the removal to fail, and check that error.log appears under that root's Launcher folder.